In the admin page that imports an Excel sheet into the data grid, the connection string lives in a local called `str`. The name says nothing about what it holds, and this block passes it to both the connection and the data adapter. We want a name that says what it is, so the import code reads clearly. Nothing the page does should change.

Right now the import handler builds an OLE DB connection string. It joins a prefix from `d4485e5ae14ac128.cc381ffa3ede662f`, the file path from `FileExcelPath` with semicolons stripped, and a suffix from the same lookup. The result goes into `str`. That value then goes to the `OleDbConnection` constructor and, as the second argument, to the `OleDbDataAdapter` together with the select text built from `TbSheetName`. A bare `str` hides that the same string feeds both objects, so I am renaming it to `connectionString`. Other spots in the project are getting the same treatment, such as `sql` becoming `agreement` and `Label1`/`Label2`/`TextBox1` becoming descriptive parameter names.

This is a rename only. The concatenation, the semicolon and bracket stripping, the `Fill` into a `DataSet`, and binding `Tables[0]` to `DataGrid1` all stay as they are. I am not changing how the string is built or whether the adapter should take `sourceConnection` instead. That would change behaviour and needs its own look. The variable is local to the try block, so only its uses there change. A check should confirm the page still compiles and that importing a known workbook and sheet fills the grid as before.